The update service still refers to the shared libraries under the old VALRITO namespace, for example VALRITO.Libraries.Common, VALRITO.Libraries.Service and VALRITO.Libraries.Models.Update. The libraries now live under Gallerel.Libraries, so this partial ServiceApi class and its sibling files no longer line up with the rest of the product. I want every reference in this file to point at the Gallerel library namespaces: the imports, the doc comments, and the fully qualified type names. It should then build against the renamed libraries. Behaviour must not change. Only the naming moves.

This partial of ServiceApi derives from ServiceApiBase and implements IUpdateServiceContract. It imports a block of VALRITO.Libraries namespaces: Common, Common.Windows.Security, Models.Generic.Api.Collection_Json, Models.Update.Gallerel.Config, Models.Update.Types, Service, Service.Contracts and Utils. The class summary has a seealso cref that points at VALRITO.Libraries.Service.ServiceApiBase. In the body, the autocomplete code for IIS sites, web directories and application pools builds each Item with a fully qualified VALRITO.Libraries.Models.Update.AutocompleteInformation as its Data. The web directory and application pool collections are sorted by a delegate that casts both items' Data to that same fully qualified type before comparing Value.

The libraries have been renamed to the Gallerel.Libraries root. The sibling partials of ServiceApi are being moved at the same time. One of them already declares the class as deriving from Gallerel.Libraries.Service.ServiceApiBase. So this file has to follow. Otherwise its usings won't resolve, and its AutocompleteInformation references will point at a namespace that no longer exists.

The fix is a straight namespace swap. Each VALRITO.Libraries prefix becomes Gallerel.Libraries and the rest of the path stays as it is. That covers the eight using directives, the seealso cref, the three object initialisers and the two sort delegates. I'm keeping the fully qualified AutocompleteInformation names rather than adding a using for Gallerel.Libraries.Models.Update. The existing code qualifies that type for a reason I can't see from here, probably to avoid an ambiguity with something in another imported namespace. Changing how names resolve in a rename pass is the kind of thing that quietly breaks a build. The other usings in the file stay as they are: LazyCache, Microsoft.Web.Administration and Gallerel.Service.UpdateService.Contracts.

One edge case is the import Gallerel.Libraries.Models.Update.Gallerel.Config. Inside namespace Gallerel.Service.UpdateService, a bare "Gallerel" could in principle resolve oddly. But using directives are resolved from the global level, and the segment named Gallerel sits deep in the path, so it should still bind. It is worth a glance when compiling. The fully qualified Gallerel.Libraries.Models.Update.AutocompleteInformation references inside the class body are the more sensitive spot. Lookup starts from the enclosing Gallerel.Service.UpdateService namespace, and "Gallerel" resolves to the root namespace, which does contain Libraries. Unless some type or namespace named Gallerel is nested closer in, that lookup works. If one turns up, I'd prefix these references with global::. The seealso cref matters too, because a stale cref gives a doc warning, and that may be an error where warnings are treated as errors.

Beyond this file, the other ServiceApi partials need the same treatment, and they appear to be getting it. Some drop imports such as Contracts.Types, Common.Exceptions and Common.Synchronization rather than renaming them. That suggests not every old namespace has a Gallerel counterpart. Every import I rename here therefore needs to actually exist under Gallerel.Libraries. I also still need to check the project references and any remaining VALRITO mentions in config or build files.

There is no logic to test. The real check is that the service compiles against the renamed libraries. After that, the site, web directory and application pool autocomplete calls should still return items whose Data has the same Value and Description text. The web directory and application pool collections should still be sorted ascending by Value, so a quick call against a machine running IIS would confirm nothing shifted.